The coverage merger refuses to write its report to the working directory. With no -o, or with -o set to a bare file name, it fails with "The output would be written to a not existing directory", so the default output location never works. The command line parsing package is also being moved to its current major version, whose API the merger's option class no longer compiles against. The wanted result is that a bare file name writes to the working directory, strict argument checking stays, and --help still prints usage.

Today CommandLineOptions uses the old parser API. The options carry DefaultValue, a GetUsage method marked [HelpOption] builds the help text through HelpText.AutoBuild, and the constructor calls Parser.Default.ParseArgumentsStrict(args, this). The newer package drops all of these. So I switch the attributes to Default and remove GetUsage with its CommandLine.Text import, because the new parser writes help itself. The constructor will call ParseArguments(() => this, args). The factory lets the parser fill this same instance, which keeps the constructor-based design. Any Tag other than Parsed still throws ExecutionException. Unknown arguments are still rejected by default, so strictness holds. For --help the parser prints usage and the result is not Parsed, so we still throw afterwards. I should check how Program maps that to an exit code.

The output bug is in the output path check. For a bare name like mergedCoverage.xml, Path.GetDirectoryName returns an empty string, not null. The check only guards against null, so Directory.Exists("") is false and we throw. The existing comment even records this as the intended result, but it breaks the default. I will test with string.IsNullOrEmpty so that an empty directory means the working directory. Null, as for a root path, is skipped as before. A directory passed to -o still gets DefaultOutputFilename appended first, and a named directory that does not exist still throws.

The StyleCop executor and the assembly analyzer are probably on the same package and need the same migration. They still need a look. Tests should cover three cases: running with only -d and --utf-8 from the working directory writes mergedCoverage.xml there, -o pointing at a directory writes the default file name inside it, and invalid argument combinations still fail.